The `toEvents` parser reads a query string such as "?1-3,5" and expands it into a list of event numbers. Its locals are named `log`, `str`, `command` and `commands`, so a reader can't tell what they hold. Rename them for clarity. Behaviour must not change.

Right now `toEvents` trims leading '?' characters, splits on commas, and splits each non-empty piece on '-'. It converts the first part, and the second part if there is one, to `short` and adds every integer from the first through the second inclusive. A bad piece is skipped by the inner catch, and any outer failure returns null. The names suggest a command log, but the result is a list of event numbers, each piece is a range entry, and the dash-split parts are its bounds. So I'll rename the locals to `events`, `entries`, `entry` and `bounds`.

This is purely a rename inside one method. Its signature is unchanged, so I expect no caller needs touching. The parsing rules, the `short` conversion limits, the silent skipping of bad entries and the null return all stay as they are. I'm not changing those here. A test should pin down current behaviour: "?1-3,5" yields 1, 2, 3, 5; a reversed range like "5-3" yields nothing; a non-numeric entry is skipped; an empty entry between commas is ignored.